The diagnostics configuration page is out of step with the current DRAVEVIO.DTM500.Library. It registers the front-end board type and sensor diagnostic items with a data type and item kind that no longer match what the rest of the project now uses (Integer values, Parameter items). Its sensor diagnostics, reference impedance limit and diagnosis status fields also show a read/write icon. The page should register both items the way the rest of the project does, with registration succeeding and no error logged, and those three fields should show no read/write marker.

Today the view creates _objDtgItems from the applet item manager and view handle. It then registers FrontEndInterface_frontEndBoardType and MVMeasurement_sensorDiag as DataTypeId.Uint32_type items of kind DTGSVItemType.SVD, and logs an error if Register returns null. In the designer code, cmbSensorDiagnostics1, txtReferenceImpLimit1 and cmbDiagnosisStatus1 get SetIcon set to READ_WRITE, from ComboParameterIcon or ParameterIcon. Elsewhere in the project the same library migration is in progress. Calibration code moves item registration from External to DTGSVItemType.Parameter with DataTypeId.Integer. Sequence states become WriteActive, ReadActive and Idle, GeneralCodes and SeverityLevel values get new names, and the access check compares against AccessLevels.Read_only. This page probably still uses the older naming, so it falls out of line with the rest.

The fix that matches the other files is to register both items as DataTypeId.Integer with DTGSVItemType.Parameter. That is the pattern the calibration pages now use, so I follow it rather than invent a separate mapping for this page. I keep the registration right after the _objDtgItems construction, because the comment there says the object is null before it. The error text still says "SVD Object". I leave it alone since it is only a log string, though it is now slightly misleading.

For the icons, I set all three fields to the None member of their icon enum. ShowIcon stays true on each, so I set the icon value itself rather than hiding the icon slot, and the layout sizes stay as they are. I should check whether None on these controls means a blank icon area or something else. I should also check whether any runtime code later overwrites SetIcon on these controls.

The main edge case is the change from an unsigned 32-bit type to Integer. Board type is probably a small enum value. sensorDiag, however, may be a bit field, and if its top bit can be set, reading it as a signed integer could give a negative value. Any code that decodes it into cmbSensorDiagnostics1 or the status combo needs a look for bit tests or range checks that assume unsigned values. A test should show several things. Both Register calls return non-null, so no "Failed to Register" error is logged. Values put to and read back from both items round-trip, including a sensorDiag value with high bits set. The three controls come up with their icon set to None while ShowIcon is still true.